In the device parameter function enum, Generico and Magazzino currently have the same value. Because of that, a parameter marked Generico comes back as Magazzino when it is named or serialized. The app looks parameters up by their function's name, and the server keeps whatever name it receives, so the two get confused. Every function needs its own distinct identity.

Today EnDeviceParameterFuncion declares Magazzino=3 and Generico=3. The doc comment even admits that the two compare equal after serialization. Since both names stand for one underlying value, ToString() and DataContractSerializer both settle on a single name for 3, so Generico effectively becomes Magazzino. The summary says numbering runs 1 to 9 with 4 unused, and Clienti is 5. So 4 is free, and giving Generico=4 fixes the clash without shifting any other member. I won't renumber the rest of the enum, because other values may already be stored or sent. I still need to check whether any Generico records were saved as 3. Those can't be told apart from Magazzino afterwards and would need separate handling. I also want to update the summary comment and remove the note about the shared value.

The test should be a theory over both Magazzino and Generico. For each one it asserts that ToString() gives its own name and that the DataContractSerializer output contains that name between element delimiters. That covers both the in-app lookup and what goes over the wire. Generico is the case that fails today.